Searching products within a group breaks when the search text has spaces, slashes, question marks or non-ASCII characters, because the text ends up raw in the request path. The app should also talk to the shop server over HTTPS instead of plain HTTP.

Today the product search URL is built by concatenating SERVER_ADDRESS (with "*" replaced by "eu.ngrok"), the GetGroupProductsByName route, group_No, the raw keyword and index. A keyword holding "/" adds path segments and shifts index out of place. A "?" or "#" starts a query string or fragment. Spaces and accented letters may be rejected or mangled. The fix is to percent-encode the keyword as one path segment with Uri.EscapeDataString. HttpUtility.UrlEncode would turn spaces into "+", which is not a space inside a path, so it is the wrong choice here. I also switch SERVER_ADDRESS to https, which affects every caller that builds on it.

Other calls that put user text into paths probably need the same encoding, so they still need a look. A test should call the search with keywords such as "red shoes", "a/b" and "é?" and check that the server receives the exact original keyword and the correct index.